One-time hand animations in the test behaviour barely show: the looping animation is restarted every frame and overrides them. A requested one-shot clip should cross-fade in, play to its end, and then hand back to the loop, so each clip can be checked by eye.

Right now LateUpdate calls hand.Play on the looping animation every frame with no condition. When playingAnimation is set, the code reads the clip length into animationTimer, blends the clip, and sets playingAnimation back to -1 in the same step. That makes the next `if (playingAnimation >= 0)` block dead code, so the cross-fade it holds never runs. The one-shot clip only gets a weak blend on top of a loop that is forced back every frame.

I'll stop clearing playingAnimation early so the following block runs, cross-fades, and clears the request itself. I'll also guard the loop's Play behind loopingStopTimer <= 0 so the loop waits while the one-time clip plays. That timer probably needs to be declared and started in that block from the clip length, and counted down each frame next to animationTimer. I still need to check this. A test should show that the loop resumes once the timer runs out and that a clip requested a second time restarts cleanly.